The profile slot shows the manager level with an icon looked up through ResourceType.Level. The resource enum has been renamed, so that member no longer matches the manager-level resource, and the slot needs to keep showing the right icon. This applies both to the empty "new profile" state and to a loaded profile.

The profile slot fills `_managerLvl` in two branches. With no profile it shows "0", and with a profile it shows `profile.ShortProfile.ManagerLevel`. In both cases the icon comes from `GameLogic.Utils.GetResourceIconNormal(ResourceType.Level)`. The `ResourceType` enum is being reworked across the codebase. Members such as PremiumMoney, Cash and HPDrug are moving to names like Boosters, Money and Medkit. The manager-level resource is now called `ManagerXp`, so `Level` has to become `ManagerXp` in both branches.

The other branch logic, including the shirt, Top11, Pro11 and display name, stays as it is. I am not touching how the level value is formatted either. The empty-profile case must get the same icon as the loaded case, so both call sites change together.

Other windows that use `GetResourceIconNormal` are being moved to the new names at the same time. Any remaining references to the old names still need a look. A build should confirm the enum members resolve. A UI check for both the empty and the loaded slot should confirm that the manager-level icon still appears next to the number.